When the FTDI adapter is unplugged or loses its handle, the serial layer misbehaves. Clearing the buffers can hang forever, because it keeps retrying to stop and restart the driver's transfer tasks until it succeeds, and that never happens once the device is gone. Read failures on the COM port are caught and silently dropped, so callers never learn that the read failed. Both failures should surface as exceptions with a useful message, including the driver status where there is one. The application can then report the problem or recover instead of freezing or continuing with bad data.

Right now ClearBuffers in uart_mode spins on MyFtdiDevice.StopInTask() and later RestartInTask() until ftStatus equals FT_OK, and the comment says so: it retries without limit. That is fine for transient statuses, but if the device is gone the driver will keep returning something like FT_DEVICE_NOT_FOUND or FT_INVALID_HANDLE and the loop never exits. In the read loop, the empty catch (Exception ex) swallows everything. The do/while then just advances j toward ExpectedReadBytesCount as if nothing happened, and the caller never finds out.

I want to keep retrying on transient statuses, because the existing behaviour presumably exists for a reason. I can either cap the retries or exit early on statuses that clearly mean the device is unusable. A retry cap would still waste time on a dead device and could give up on a slow but healthy one. So I'll add a small static helper, IsFtdiDeviceError, covering FT_DEVICE_NOT_FOUND, FT_DEVICE_NOT_OPENED, FT_INVALID_HANDLE and FT_IO_ERROR. Both loops will break on those, and afterwards I throw if the status isn't FT_OK, naming the failing call and the status. This still loops forever on other non-OK statuses that never clear, which I accept for now. The Purge result isn't checked, and I leave that alone. In the read path I rethrow with the original exception as the inner exception, so the cause is kept. Callers of ClearBuffers and of the read method that used to see no exception still need a look to see whether they should catch these new ones.

Tests should mock the FTDI calls. A transient status followed by FT_OK still completes. Each device-error status exits promptly with an exception naming StopInTask or RestartInTask and the status. A throwing read comes back as "Failed to read from COM port." with the inner exception preserved.